Every REST call in the client sends the Accept header as "application/jsion", a misspelling of "application/json". A server that negotiates content by that header may refuse the request or answer in another format, which would break the JSON parsing that follows. All requests should ask for JSON correctly.

In this service each method builds an HttpClient, adds an Accept header, and then calls GetStringAsync or DeleteAsync, blocking on .Result. The header value "application/jsion" is not a real media type. Today the server probably ignores it or falls back to a default format, and the deserialization into types like qc_educationtype works only by luck. A stricter negotiation setting could return 406 or XML, and on a 406 the blocking GetStringAsync call would then fail inside the wrapped call. The fix is to correct the literal to "application/json" at each call site.

I am keeping the change to the string. Moving header setup into a shared helper or a single long-lived HttpClient would be cleaner, but it would also change how clients are created and disposed across the project. The same typo appears in many other service classes and forms, so I am fixing each one and then searching for any remaining "jsion". A test should check that outgoing requests carry exactly "application/json" in the Accept header.